The device data service code for MMS does not build against the current shared interfaces. `LastActionResponse` is no longer a plain string, and a method signature spells out a fully qualified type name that no longer resolves cleanly. Loading and reading MMS should compile and report the recent action name as before.

In this MMS service, `OnResponseLoadInternal` and `OnResponseReadInternal` both take the recent action name straight from `_deviceDataProvider.LastActionResponse` as a string. The provider now seems to expose a response structure rather than a string, so that assignment no longer compiles. I only need the action identifier, which lives in its `actionFlag` field, so I'll call `ToString()` on that to keep `recentActionName` a string. The progress notification and the rest of each handler stay as they are. I should check that the enum's `ToString()` gives the same names the downstream comparisons expect. If it doesn't, the names may need mapping.

`MakeChangeLog` names `CalleVex.Common.Interfaces.DeviceDataService.EntrySaveData` in full for one parameter, while the other uses the short name. I'll use the short name for both, as the SMS counterpart does. A test should confirm that load and read progress still carry a meaningful action name.